The tool/base management view models are littered with explicit casts that add nothing, because the values already have the right type. One example is casting DeviceController to IDomainObject just to reach ObjectChanged. This noise hides which casts actually matter. Remove the redundant ones without changing behaviour.

In this view model, the constructor and Dispose both cast DeviceController to Syritia.ObjectStore.DomainObjects.IDomainObject before subscribing and unsubscribing OnDeviceControllerChanged. I am dropping that cast on the understanding that ObjectChanged can be reached directly through DeviceController's declared type. That still needs checking. If the event is only reachable through an explicit interface implementation, the bare access won't compile, and the cast has to stay. Subscribe and unsubscribe have to change together, so that Dispose still removes exactly the handler that was added. The order in Dispose stays as it is: unsubscribe first, then dispose the NodeReferencesContainers.

The same cleanup applies in related view models. It covers the IList cast on ToolBaseObjectsContainers, the INodeReferencesContainer cast on this, and the repeated IFrameTcpBaseReference casts. The cast on RemoteReference stays in the ?? expressions because it settles the operand type. There is no behaviour to test. A successful build plus existing tests covering subscription and Dispose release should be enough.